The template builders in the Data.Templates namespace still use the old names for the shape and grading enumeration values. This file uses the old "no mirroring" member of ShapeMirrorType, and sibling template files use the old line-location and horizontal/vertical orientation members. Those old names are ambiguous: a member called "None" on a mirror enum is easy to confuse with "unset". The templates should use the current, descriptive member names so they build against the updated shape model. The generated shapes, marks and protection rows must stay exactly as they are now: unmirrored.

Right now this template file sets the mirror type to ShapeMirrorType.None in three kinds of place. The first is the shape elements returned by SetNewShapeElement, in the three shape builders that set point keys 0 to 5, 0 to 11 and 0 to 9. The second is every shape mark created through markContent.CreateTableItem, covering the ZENROVIA3 curve-control marks on the collinear points of the 73904 outline and the later group on points 11 to 14. The third is the protection row items, in both branches of each if/else that fills GetContentProtectionRow1 and GetContentProtectionRow2. In every one of these places the intent is plainly "this item is not mirrored".

The need comes from the enumerations in the shape model getting more descriptive member names. The same effort reaches into the sibling templates, where LineLocation.Right becomes RightHalf and GradingPointDependencyOrientation.Horizontal and Vertical become OnHorizontalAxis and OnVerticalAxis. For ShapeMirrorType, the "no mirror" member becomes NotMirrored. I still need to look at the enum definition itself to confirm the new member exists there. I also need to confirm whether it keeps the same underlying value as the old None, because the point of this file's update is that nothing observable changes.

I could keep None as an obsolete alias on the enum and leave the templates alone. I don't like that. The templates serve as reference code for how shapes are assembled, and leaving the ambiguous name in them would keep teaching it. An alias with the same value would also make ToString and any name-based serialization unpredictable about which name comes out. Replacing every use with NotMirrored is mechanical and keeps the templates in line with the model. It is also consistent with how the sibling files treat their renamed members.

There are edge cases to check. The first is any persistence or export path that writes the mirror type by name and not by number. If that exists, stored data or fixtures may contain "None" and need a mapping, so I need to look at the serializers before relying on a pure rename. The second is any switch or comparison against ShapeMirrorType.None elsewhere in the project. Those must move too, or the build will catch them, which is the good outcome. The third is the protection-row else branches. Only the row 2 item there gets a mirror type set in the lines I'm editing, and I'm only renaming the value, not adding or removing calls. Whatever the else branches do today, they keep doing.

Beyond this file, the other templates need the matching renames. The same applies to any code or documentation that names the old members, and to any UI or mapping code that turns enum members into labels. Searching the solution for ShapeMirrorType.None, LineLocation.Right and the old orientation names should find everything. A compile after the enum change is the real check, because any missed reference fails to build and cannot silently change behaviour.

A test should build each template touched here and assert the result. The shape elements, every ZENROVIA3 mark and every protection row, in both branches of the conditionals, should carry ShapeMirrorType.NotMirrored. The test should also pin down that the stored numeric value of the mirror type matches what these templates produced before the rename, so existing saved shapes still read back as unmirrored. If serialization is name-based, a round-trip test on an item that is not mirrored belongs here as well.